The scroll-restore code in the achievements dialog stores the saved position in a throwaway local, then clamps it, then passes it on. Similar leftovers appear elsewhere. It should read as one direct expression that behaves exactly as before, so the dialog code is easier to follow.

When the achievements dialog builds its RXScroller, it copies _lastScrollPositionAchievements into a local pos. It reassigns pos to the smaller of itself and the scroller's boundsMax, then calls SetPos with it. The local does nothing except hold an intermediate value, so I'll fold it into a single call: SetPos(Mathf.Min(_lastScrollPositionAchievements, _scroller.boundsMax)). Behaviour doesn't change. A saved value larger than boundsMax still ends at boundsMax, and anything smaller passes through untouched. The characters dialog has the same pattern with its own saved field, and its comment says that field starts at float.MaxValue. I'll give it the same treatment.

In the same pass I'm collapsing a return-a-local in the achievements completion percentage. I'm also dropping a redundant Mathf.FloorToInt around an integer division in Platform. The width / 2 there is presumably already integer division, which would make the floor a no-op, but I should confirm width's type. A test should pin that the first opening lands at boundsMax and that a saved value below boundsMax is restored unchanged.